The enemy facing angles are named backwards: `RotateRight` is the angle an enemy takes when it faces or attacks to the left, and `RotateLeft` the reverse. Anyone reading or writing facing code gets it wrong. The names should match the direction, and in-game behaviour must stay exactly as it is.

Today `status_machine` sets `rotate_to_right_` to (0,0,0) and `rotate_to_left_` to (0,180,0). Every caller uses them with the opposite meaning. In `colossus_attack` and `ranged_attack`, a target left of the enemy sets `side_to_attack_` true and applies `RotateRight`, and the charge or arrow goes left. `patrol_state` applies `RotateRight` when flipping `xDir` to -1. `PlayerAtCollisionWith` pushes left when the rotation equals `RotateRight`. The numbers work, but the names lie, and the tests in this file repeat the lie. For example, they expect `RotateLeft` on a colossus whose velocity.x is positive.

I want each direction to keep the same Euler angle, so I swap the two initial values: left becomes (0,0,0) and right becomes (0,180,0). Then every caller has to switch to the other property. The push check in `PlayerAtCollisionWith` uses exact Euler comparison, so any caller I miss would quietly give no push or the wrong facing. I need to check each use in the project. In this file, the patrol-turn test should expect `RotateLeft` when `turned` is negative. The chase tests should expect `RotateRight` alongside positive velocity.x and an arrow `Dir` of `Vector2.right`. `GameTests` needs the mirrored fix for left-facing cases.